The hardware ID provider does not build. Its code uses several pieces of shared state, a helper that turns gathered machine text into a code, and the Windows file calls it uses on alternate data streams, but none of these are declared in the class. The task is to supply them so the provider compiles and works as its existing comments describe. Equal machine text must always give the same code, and that code must be long enough for the dashed formatting to fill every group. Previewing a code must leave stored state untouched.

The class already depends on these pieces. Its comment on akh says that with updateStored true it refreshes aho through aki, prefixes agv when it is non-empty, and stores the result in ahn, and that with false it only previews. Later, a lookup returns the cached value TusGwQPYVSjIs6xc4Y.aht. None of agv, ahe, ahn, aho, the three lookup caches or their done flags are declared, and neither is the step that turns machine text into the code akh and aki format. I will declare the strings as empty by default. agv, ahe, ahn and aho become internal, because other parts of the partial class use them. The three cache pairs (ahp/ahq, ahr/ahs, aht/ahu) for akx, aky and akz stay private.

For the text-to-code helper, akg, the comment gives the constraint: the formatters need 16 bytes. I could hand over the raw text, but its length depends on what the hardware queries return, and it can be short or empty. A SHA-1 digest of the UTF-16 bytes, encoded in Base64, is always 28 characters. That gives the formatters enough input, and equal text always yields an equal code. I will document both properties.

Alternate stream access needs CreateFileW, GetFileSize, ReadFile, WriteFile and CloseHandle from kernel32, declared as akr, akp, akq, akt and aku. Callers compare the handle against 4294967295 as INVALID_HANDLE_VALUE, so I keep it a uint to match. Whether a 32-bit handle holds up under a 64-bit process still needs a look at the callers. I set SetLastError on every call except CloseHandle, so failures can be diagnosed.

Other parts of the class change alongside this. They add LicenseData and GetLicense, a fallback MAC address reader, a set of lookup caches, and a public key class. I need to confirm that those files do not also declare any of these names. Tests should pin down the following. akg returns 28 characters for any input, including the empty string, and gives the same output for the same input. akh(false) leaves ahn and aho unchanged. akh(true) puts agv in front only when agv is non-empty. Each lookup cache is filled only once, after which its flag is set.